On Mono, the version list of generic content is broken. Listing an item's versions does not work, and neither does rolling back to an earlier one. The list should show the versions newest first, and rollback should restore the chosen version. Administrators rely on version history to recover earlier content.

When rollback is allowed, the data source sets DeleteMethod to "RollbackItem". It adds "id" and "version" delete parameters using Add(name, value). Under Mono that overload makes a TypeCode.Object parameter, and such a parameter cannot take the row's Guid and int keys. I will declare the types explicitly instead: DbType.Guid for "id" and TypeCode.Int32 for "version", keeping the same defaults. The select path has a related problem. Mono passes the string of the "id" parameter through unchanged, but the manager methods take a Guid. I will handle the data source's Selecting event and set e.InputParameters["id"] to itemId, wiring it up next to ObjectCreating. Using itemId directly avoids relying on string-to-Guid conversion that differs between runtimes.

Other parts must change with this. The admin control releases control state when its mode changes or after a rollback. The versioning script also needs an assembly WebResource entry. A test should create an item, save it twice more, and check that the list shows 3, 2, 1. It should check that the preview of version 1 shows the original title. It should then post the Delete$2 rollback command and check that only version 1 remains and the original body is back.